ModeMenu no longer builds, now that the code it depends on has been moved to clearer names. The transfer-in-progress check on StateNetworkTransfer has become a property instead of a method. The level-of-detail switch has a new, spelled-out name. ModeMenu needs to follow these renames so it compiles again. Its behaviour must stay the same: OnlineSaved, LOD enabling and disabling, and the GUI loading all work as they do now.

Today ModeMenu calls transfer.IsTransferring() when it handles a StateNetworkTransfer message carrying a SetPropertyRequest. It sets the profile's OnlineSaved to the negation of that, then pushes LoadingStatus and goes to mode play. In OnEnter it turns Lod off. In OnLateEnable it clears Lod.CameraTransform and turns Lod back on before loading the "ModeMenu" GUI. The registration menus already read IsTransferring as a property, and Session as well, so the method form no longer exists. Lod appears to have become LevelOfDetail.

The fix is a plain rename at the call sites. I have no reason to add wrappers or keep the old names, because the other callers have already moved over. The meaning of the negation and the order of operations stay exactly as they are. Other files add a ProfileManager alias to App.Flow.ProfileManager. Here I already use the fully qualified App.Flow.ProfileManager, so no alias is needed. I still need to grep for any leftover uses of Lod or IsTransferring(). A compile of this file is the main check, plus a quick look that OnlineSaved still goes true once the transfer finishes.